The formatted date fields (FechaFormato) on credit views and on the ally payment views do not always come out as day/month/year with slashes. The text depends on the server's current culture: on a machine set to German, for example, the date reads with dots instead of slashes. These strings are shown to users and compared by clients, so they should always read like "02/04/2026", whatever the host's culture is. They should match the Colombian formatting these views already use for currency amounts.

Right now the credit maps in this profile (the Credito to CreditoDTOView map and the second Credito map just below it) build FechaFormato with FechaActivacion.ToString("dd/MM/yyyy"). The two ally payment maps build it with Fecha.ToString("dd/MM/yyyy"). None of these calls passes a format provider. The money fields next to them do pass one: the credit maps use `culture`, and the payment maps use an inline es-CO CultureInfo for the N2 amounts. The comment above the credit map already says it plainly: "/" in a custom date format is the culture's date separator, not a literal character.

That is the cause. With no provider, .NET takes CultureInfo.CurrentCulture. Under a culture whose separator is "." or "-", the slashes turn into that character. So FechaFormato depends on wherever the process happens to run, while the amount strings beside it stay fixed to es-CO. It is a hidden environment dependency, and it sits in plain sight next to code that already avoids it.

I could escape the slash as a literal, or pass InvariantCulture. Either would pin the separator. But the profile already has a shared `culture` in scope, and the amount fields use it. Passing that same provider to all four date calls keeps one rule for the whole view: format with the Colombian culture. The es-CO date separator is a slash, so the output is "dd/MM/yyyy" with slashes no matter the thread culture. The payment maps still build their own es-CO instance inline for the amounts. I will leave those alone, because they already behave correctly and changing them is out of scope. For the dates I will use the shared `culture`. I will also rewrite the comment above the credit map so it describes the fixed behaviour instead of the bug.

On edge cases: the provider also picks the calendar, and es-CO uses the Gregorian calendar, so the day, month and year digits do not change. Only the separator was ever at risk. FechaActivacion and Fecha are formatted straight from the source values, and nothing else about them changes. Other date formatting elsewhere in this profile, or in other profiles, probably has the same pattern and deserves a look. I am limiting this change to the FechaFormato mappings on these four maps.

The tests have to change with the code. The existing credit test sets CurrentCulture to InvariantCulture. The invariant date separator is already "/", so that test would pass even without the fix and cannot catch this bug. It should set de-DE instead, where the separator is ".", so that an unpinned format would fail. The ally payment view test does not set Fecha or check FechaFormato at all. It needs a fixed date, 2 April 2026, a switch of CurrentCulture to de-DE before mapping, and an assertion that FechaFormato equals "02/04/2026", added to the tuple it already checks.

What the tests should pin down is exactly this: under a current culture whose date separator is not a slash, FechaFormato still comes out as two-digit day, two-digit month and four-digit year, separated by slashes. Using a day below 10 and a month below 10 also confirms the zero padding. Changing CurrentCulture inside a test leaks into later tests on the same thread. It is probably worth checking whether the test class restores the culture afterwards.